The NC asset sync tests cover material returns and per-bill pushes, but not the scheduled batch push. That push should send every approved stock-out bill that has asset lines and has not been pushed yet. Without a test, a regression in the scheduled job could go unnoticed and asset cards would quietly stay out of NC.

The existing test sets up NC asset cards through stock-outs and returns against the StubNCAsset stub. It checks which card codes are in NcAssetService.Cards and that the return's NCSyncStatus becomes "3". Nothing yet exercises StoreHouseNCAssetSync.batchSubmit, the path the scheduler takes. I am extending this same test rather than starting a new one, because the store house, material and stub state are already prepared there.

I will insert a fresh approved stock-out, CK-AS-10, with IsCheck=1, BusinessFlag '9005', and NC business class and detail codes. It gets one detail line with MaterialCategory 5 and asset code ZC-9010. Its NCSyncStatus is left unset, so it counts as not yet pushed. Then I call batchSubmit(true). The test should pin down two results: the stub records card ZC-9010 against bill number CK-AS-10, and the bill's NCSyncStatus becomes "3", the same success value the return check uses. I should still look at how batchSubmit picks its candidates, so I know whether it also picks up bills earlier in the test and could touch their state.